Some callers of ActionsLecteurCD call it by method names the class does not define. Each passes a ProgramsTypes and expects the program to switch, so these calls fail to compile. Those calls should work and behave exactly like switching the program.

ActionsLecteurCD does its work in SwitchProgram. It already keeps SwitchNext, SwitchPrevious and ToggleProgram as one-line aliases that forward to it, each with a ProgramsTypes parameter that defaults to nothing. The failing callers use six more names of unclear meaning, all taking a ProgramsTypes. I will add matching forwarders at the end of the class, in the same style as the existing aliases. The other classes in this work follow the same pattern. I prefer this to renaming every call site across the project. I am leaving the new parameters without a default, since these callers probably always pass a value.

One risk is a name clash. Some sibling classes mark similarly named members with new or override because ActionsF declares them. I still need to check whether ActionsF has any of these six names with a matching signature. If it does, each one needs the right modifier. A test should check two things: the project compiles, and each alias leaves the same state as calling SwitchProgram with the same ProgramsTypes.